Three Excel export/import paths have no tests guarding them. First, when hunt groups are exported one after another, a group with no members, address pool or props must leave those cells empty rather than showing the previous group's values. Second, an upgrade import that keeps the sheet's tags must give a row with no TagId a new tag, not the tag of the row above, which already exists. Third, a conference room's DisplayNameSize must be stored as its own session setting. Without tests, any of these could break again unnoticed.

The test class already exercises the Excel tools against a live directory. It uses its own helpers: Login for a MenuNode, Address to create an LDAP entry under a path, RunAside to run work on the form's thread and report whether it finished and what it threw, and Pick to answer the import mode dialog. I can build all three cases from these helpers alone, so no other file needs to change.

The hunt group case needs one group that has members, an address pool and props, and a bare group exported after it. I create a phone number with a random six-digit tag. I create a hunt group whose cmatHuntGroups points at that tag and which has cmatAddrPoolId and cmatProps set. I then create a second hunt group with the next tag and only the required attributes. The export looks up its sheet by ExportCall.HUNT_GROUP. In the real run the earlier exports have already added the other sheets, so I add them to a fresh workbook first. Then I scan rows from 2 until the first column is empty, find the bare tag, and collect columns 6, 9 and 10. If values carry over from the previous group, those cells show the first group's data, so the assertion expects three empty strings. Value2 of an empty cell is null, and Convert.ToString turns it into "", which keeps the comparison simple.

For the tag case I write a "phone num" sheet directly. It has a TagId and PhoneNum header, a row with a tag and number, and then a row with only a number. I set m_oExlRstFrm to a fresh ExcelImportResultFrm because the import writes its results there. I pick "keep the sheet's tags" and call ImportAddress. If the second row reused the first row's tag, the import would hit an existing entry, and probably a message box would block it. That is why the bDone message mentions an open box. The assertions check that the first number kept its tag and that exactly one entry for the second number carries a different tag.

The conference case fills a CONFERENCE_ROOMS sheet with Name, Number, MediaType, FloorAssignMode and DisplayNameSize, in the order the export writes them. It sets EXCEL_MODE to add and runs importConference. The bug to guard against is the new key running into the preceding value. So I assert that confatSessionInfo ends with "&floor.assign.mode=1&dis.name.size=2", which pins the separator and both pairs. Checking only the end keeps the test independent of how the media type part is written.

In all three tests, cleanup runs before the assertions so that a failing assert leaves nothing in the directory. For the imports I search by number or cn and delete every match, because a faulty import might create more than one entry. The random tags keep repeated runs from colliding. The hunt test uses the tag plus one, and with the 900000 to 999998 range that stays within six digits, which is harmless.

Each test's comment states the behavior it pins, so a failure points to the path involved. Checking only the observable outcome, meaning cell contents, stored tags and the stored session string, keeps the tests valid whatever the export and import code does internally.